The binding for the closure class `__c__DisplayClass63_0` nested in `GameLauncherManagerForUpdate` uses native field handles for its members, but those handles are never declared. As a result the file does not compile. The class's accessors need handles they can refer to, so the binding builds.

The nested class `__c__DisplayClass63_0` has property accessors like `error` that read and write through `NativeFieldInfoPtr_*` handles. The class itself has no matching static fields. I probably need to check every accessor in the class and collect which handles it touches. From the members I can name, the set is `<>4__this`, `<>9__0`, `<>9__1`, `<>9__2`, `error` and `url`. I declare one private static readonly IntPtr for each, using the mangled names the accessors expect.

I am deliberately not adding a static constructor that resolves them. The outer class gets the same declaration-only treatment, so these handles stay zero until some initializer assigns them. Anything that actually dereferences them at runtime still needs a look. The immediate goal is that the file compiles; a test should pin down that the class and its accessors build and can be reflected over.